The logic that fills a rectangle with a colour currently lives as a private helper inside one content class. The new content types, such as the progress bar, need the same behaviour and would otherwise have to copy it. That behaviour is: a registered GUI colour drawn tinted, any other name or hex drawn as a true colour, and an empty colour drawing nothing. The fill behaviour should be shared so every content fills colours the same way, with no change to how this class draws.

Right now this content's Draw fills the background, inset by Margins, and then each part's rectangle through a private FillColor. FillColor returns early on a null or empty string. If TextureRectangles reports the name as registered, it calls Face.DrawBuildInColor with ParentContainerViewport and TintColor. Otherwise it converts the string with ConvertFromHexOrName and calls Face.DrawTrueColor without the tint. The new Progressbar100Basic also paints a background and a value colour given as registered or named/hex strings, and copying this helper would let the two drift apart.

I'm moving the helper into the internal static ContentLayout, which already holds Inner and Align for contents in this namespace. Because the static version has no instance state, it takes the viewport and tint as parameters. Both calls here then pass ParentContainerViewport and TintColor. The Engine3DProxy.Helpers.Drawing and GuiCommons usings move with it. I keep the same branches, including the untinted true-colour path and the early return for empty strings. A test should check that an empty colour draws nothing, that a registered colour is tinted, and that a hex colour is not.